On the sensor auto search view the OK button is shown even when no sensor has been received. Since OK saves the received sensor, it should appear only once a sensor has arrived, and hide again after the last received data is dropped.

Today `IsOkButtonVisible` picks a branch by the exact type of `SelectedParameter`. For `ParameterKlBoxAutoSuche` it defers to `IsLocalOkButtonVisible` on `EditParameter`, and a missing or non-bool value counts as visible. That branch matches whatever view is on top of `ViewStack`, including the search view itself. So after "DropLastReceivedData" OK still shows, and pressing it would have nothing to save. The later auto search branch already covers the start address and sensor name sub-views. Its comment says that on the search view the auto search decides; I need to confirm that its fallthrough really does this.

I narrow the early branch so it skips the case where `ViewStack.First()` is `ParameterKlBoxAutoSucheViewTypeViewModel`. The input views keep the edit-copy rule, and the search view falls through to the later branch. I'd rather not change the default-visible reading of `IsLocalOkButtonVisible`, because the input views still depend on it. The doc comment and the inline comment need updating to match. The test should check three things. OK is hidden after dropping the received data. It becomes visible once "4712" is written to parameter 700 and the search text shows "Sensor 4712". Pressing OK then still stores "1" at 700/4.